Indexing of open documents and of the whole solution is started in the background and never awaited. The method therefore returns before scanning finishes, and any failure in a scan is lost. Adding a file to the LanviFen ignore list, or creating the ignore file, has the same fault: a failed write goes unnoticed. Callers need to see these operations complete, and they need to see the errors.

Right now the indexing path checks `CanIndexFilesAsync` and then calls `IndexOpenDocumentsAsync()` without awaiting it. It then checks `CanFullIndexFilesAsync` and whether `SolutionFiles.Instance` is non-null, and again calls `IndexWholeSolutionAsync()` as fire-and-forget. `AddFilePathToLanviFenIgnoreAsync` does the same thing. It switches to the main thread, then calls either `_rules.CreateLanviFenIgnoreAsync()` when the path is empty or `_rules.AddFileToIgnoreAsync(filePath)` otherwise, and drops the returned task. Those tasks run detached, so their exceptions go unobserved. Awaiting each call is the direct fix. It is simpler than attaching continuations or logging inside each task, but it makes the comments false.

Awaiting also changes the order of work. The open-document scan now finishes before the full-index flag is even queried, so the two scans run one after the other instead of overlapping. It also means the enclosing method takes as long as both scans. I should probably look at its callers for any that assumed a quick return, or that now need to handle exceptions they never saw before. A test should pin down two things. A scan that throws should surface the error from the caller, and a failing ignore-file write should propagate out of `AddFilePathToLanviFenIgnoreAsync` for both the empty-path and non-empty-path branches.